Clean up readability in the camera image code, and do the same in related scripts. Several locals have names that say nothing, such as the underscore-prefixed screen-space bounds. Others are single-use temporaries that only add noise. Readers need to see at a glance what each value is, for example world versus screen coordinates, so that later work on scaling or pixel copying is less error-prone. Behaviour must not change.

In CameraImage, the scaling code takes the renderer's world bounds (min, max) and converts them with Camera.main.WorldToScreenPoint into locals named _min and _max. Those names hide the fact that they are screen-space points, and they sit right next to the world-space min and max. Renaming them to screenMin and screenMax makes sizeX = screenMax.x - screenMin.x read correctly. I am keeping the original min and max variables, because they really are world coordinates. In the pixel-copy routine, lengthOfColor32 only stores colors.Length for one use inside Marshal.Copy's Math.Min(… * 4, m_ImageBytes.Length). Inlining it removes a name without changing the clamp. Both the early null/empty check and the pinned GCHandle with its finally cleanup stay as they are.

Other scripts get the same treatment. Names like disimage, disrect and discanvasgroup become backGroundImage-style names. Unused Image locals are dropped. Throwaway temporaries in the particle loop and the exit check are collapsed. A magic -1 for sleepTimeout becomes SleepTimeout.NeverSleep, and a comment typo is fixed. Since all of this is renaming and inlining, no new tests are needed. It is enough that the project still compiles and that scaling and the byte copy produce identical results.